When no P4 folder path is selected in cmbP4FolderPath and the settings are validated, the app crashes with an unhandled null reference error. The user never sees the "path is empty" message. An empty selection should be caught like any other input error: show the empty-path error, log it, and stop validation.

The check on cmbP4FolderPath calls SelectedItem.ToString() and then compares the result to null. When nothing is selected, SelectedItem is null, so ToString() throws before the comparison runs. The comment above the check already says this. ToString() on a real item will probably never return null, so that half of the condition does nothing. The error-logging call in the branch also calls SelectedItem.ToString(), so it would throw too once the branch is reachable.

The fix is to test SelectedItem itself for null and keep the empty-string check for an item whose text is blank. I also need to pass SelectedItem to LOG.ErrorFormat directly, without ToString(). String formatting treats a null argument as empty, so nothing throws there. The stale comment goes, because the code it warns about is gone. A test should leave the combo box with no selection and confirm that validation shows the empty-path error and throws the "input error . cmbP4FolderPath" exception, not a null reference error.